The company-creation, Hacienda lookup, SIC person search and GTI e-invoicing features cannot get a ready client for their web services from the place where the app already hands out the Lansato client. Each of these services needs to be reachable the same way, so those screens and utilities can work.

Today the static factory only returns a new srvLansato.FacturaElectronicaClient built with its parameterless constructor. The utilities that create companies, query Hacienda and SIC, and check documents with GTI need clients for srvCrearFESECE, srvHaciendaSIC and srvGTIFE. So I'm adding one factory method per service in the same style. Each returns a client built with the parameterless constructor, which takes its binding and endpoint address from the contract's entry in Cheques.exe.config. I prefer this to the binding-and-address constructor because it keeps addresses in configuration, as the existing Lansato factory does.

The company-creation method takes a clsUtilidadesCreacionEmpresa.Pantallas argument. It does not use it yet, but callers can say which screen is asking, which probably leaves room to choose an endpoint per screen later. Cheques.exe.config still needs endpoint entries for each contract, or construction fails at runtime. A test should check that each method returns a client of the expected type and that its endpoint address matches the configured one.